Some variable names in the order list form are unclear or look like typos, which makes the code harder to read and maintain. In the loops that collect sold order IDs into a space-separated list, the loop variable is called `childitx`, which says nothing about what it holds. In the data-loading path, the order query result sits in a table called `tettt`, and the background task is kept in a local named `prroccess` that nothing ever reads. I want these names cleaned up so they describe their contents. No behaviour should change. This belongs to a wider naming cleanup across the forms.

The form pages through `FenterenIxvonexHelper.IxvonexAscpSoldOrderIdGetList` results and appends each `getOrderId()` to `tidlist`. It does this in three foreach loops: one for a page count from 1 to 20, one for the first page when the count is above 20, and one for each further page. All three name the loop variable `childitx`. Each item is a sold order record, so `soldOrder` reads correctly, matches the API name, and keeps the three loops consistent. The loop bodies, the paging arithmetic and the success check do not change.

In the loading method, `Task prroccess = Task.Factory.StartNew(...)` assigns the task to a local. From what I can see, nothing reads it, and completion is handled inside the lambda through `Invoke`. So I can drop the assignment and the misspelled name with it. I could rename it to `process` instead, but keeping an unused handle only invites someone to think it is awaited somewhere. One thing still needs checking before I remove it: no later statement in the method should refer to `prroccess`. If one does, the compiler will catch it.

Inside that task, `tettt` is first set to a new, empty `DataTable` and then straight away replaced with `ds.Tables[0]`. The first table is pointless. I'll declare `orderTable` directly from `ds.Tables[0]` and keep everything after it in the same order: the console message with the row count, the call to `GridListFill`, the completion message, then disposing the table and the dataset and nulling the local. Disposing both stays as it is, and because this is purely a rename, I won't rethink whether it is needed. The other forms in the same cleanup (`bidy`, `solidBtush`) follow the same pattern, so this file is just one part of it.

This is a refactor with no change in behaviour, so the real check is that the project compiles and that loading the order list still fills the grid and re-enables the form. If there is a test around the ID collection, it should show that the result covers more than 20 orders.